The video list fragment crashes with a null reference when the refresh timer ticks after the fragment has been detached from its activity. A late tick should be skipped quietly, not crash the app, so that leaving or closing the screen is reliable.

Timer_Elapsed runs on a thread-pool thread and calls Activity.RunOnUiThread to call GetVideosFromServer on the UI thread. Activity becomes null once the fragment is detached. The current comment says the timer has to be stopped before that happens. But stopping a System.Timers timer does not prevent a tick that is already queued or running, so Elapsed can still fire with Activity null and throw. I could try to tighten the stop ordering, but that race cannot be closed from the stop side alone. Guarding the tick itself is the dependable fix.

I read Activity once into a local, so the null check and the RunOnUiThread call see the same instance. Then I check Activity again inside the posted lambda, because the fragment can detach between posting and execution. The comment needs updating to say late ticks are skipped. A test should pin down that a tick after detach does nothing and does not throw. I should still look at whether GetVideosFromServer's asynchronous callbacks touch the views after detach.